The user-options reader has a pair of internal lookup helpers, one returning a string and one a bool, both named `v`. Every option accessor and several callers elsewhere in the file go through them, but the name says nothing about what they do, so code that reads options is hard to follow and review. The helpers should get a descriptive name, and every call site should be updated to match, with no change in behaviour. Options should still be found, trimmed, parsed and defaulted exactly as they are now, because cache, build and query settings depend on them.

Today the class `al` holds the loaded user options in a static `XmlDocument` and exposes two internal overloads named `v`. The string overload looks up `//` plus the option name with `SelectSingleNode`, trims the inner text, and returns true only when the trimmed value is non-empty. The bool overload presets the value to false and returns true only when the string lookup succeeds and `bool.TryParse` accepts the text. Every accessor in `al` funnels through these two methods: the one-letter ones such as `a`, `b`, `d`, `f` and `r`, including the `f(out int)` variant for COMMANDTIMEOUT. The z/OS build-option class calls `al.v` for ExternalSecurity, the various option strings and VerboseBuild, and further down `GetMaxRows` and `isRemoveAllPassword` use it directly.

The problem is readability, not correctness. A method called `v` that many callers depend on makes every call site opaque. The neighbouring work in this namespace already gives other single-letter helpers real names. For example, the cache-node attribute reader becomes `attributeValue` and the connection setters become `setName`, `setPlatform` and similar. The option lookup should follow the same path. I'm naming both overloads `getValue`, because that is exactly what they do, and keeping them as one overload pair so the `out` type still picks the right variant.

I considered a wider rename that would also give the public one-letter accessors (`a`, `d`, `e` and the rest) descriptive names. That would touch callers across the project whose use I haven't checked, and `d` and `f` are themselves overloaded on `out` type. So I'm keeping the scope to the shared helper. That is the piece every other method in the file depends on, and renaming it can be checked completely here. The XML doc comments on the accessors stay as they are.

Because both overloads are renamed together, overload resolution at each call site is unchanged. Calls with `out string` still bind to the text lookup, and calls with `out bool` still bind to the parsing variant. That matters for `b` and `d(out bool)`, and for `isRemoveAllPassword`, which passes a bool. The private `v(XmlNode, object)` in the cache-node class is a separate method in a different class. It doesn't conflict, and it is being renamed on its own. The defaults must stay put. `GetMaxRows` falls back to 100 when MAXROWS is missing or isn't an integer, and `isRemoveAllPassword` sets true when REMOVEALLPASSWORDS is missing or doesn't parse as a bool. Both still return true in every case.

Because the helpers are internal, other classes in the assembly may still call `al.v`. I need to search the whole project for that before building, and the build will catch anything I miss. The lookup uses a `//` XPath over the whole document, and that also stays the same, so option names still match wherever they appear in the file.

Tests should pin down that behaviour is unchanged. With no options document loaded, every accessor except `GetMaxRows` and `isRemoveAllPassword` returns false. A value that is only whitespace counts as absent. A value with padding comes back trimmed. "true" parses for VerboseBuild and REFRESHAFTERCONNECTION, while a non-boolean string gives false with the out value false. COMMANDTIMEOUT returns false on non-numeric text. MAXROWS gives 100 both when it is absent and when it is unparseable. REMOVEALLPASSWORDS is true when absent and follows the parsed value when it is present.